The main menu form carries leftover members that nothing uses: an image-location point and two text properties named after the notes and orders query screens. They clutter the form and suggest a wiring that doesn't exist. The menu should keep only what it actually uses.

Today frmMenu declares a private `_imageLocation` point that starts empty. It also has two public auto-properties, `frmConsultaNotasText` and `frmConsultaPedidosText`, which are Nothing until assigned. The orders query now exists as a real form, `frmConsultaPedidos`, whose caller passes it what it needs through its own `filtroPainel` field. So a string property on the menu named after that screen is misleading at best. I want to delete all three rather than try to give them a purpose. Nothing in this file reads them, and keeping them invites someone to start passing data through the menu instead of through the screen being opened.

Before removing them, I search the whole project, including the designer partial of frmMenu and every form that might set `frmMenu.frmConsultaNotasText` or the orders property. Any reference left behind would break the build.

The `ReleaseDC` declaration, the `WM_PAINT` constant and `strSQL` stay as they are. Only these three members go.

There is no behaviour to pin down in a test. What matters is that the project builds and that the menu still opens the notes and orders screens as before.